Several test classes each keep their own private helper for swiping the camera to a snap point. The copies differ in swipe length, screen height, number of tries and how the direction is chosen, and some need extra arguments such as an x position or from/to values. Some tests also start "the next day" by faking saved prefs instead of playing the first day to its end, and the shared helper that ends the first day cannot be used from every state a test may be in. One shared way to swipe to an area is wanted, and ending the first day should work from wherever the player happens to be.

The shared base test class has helpers that drive the game the way a child would. EndTheFirstDay pulls fruit until `foodsEatenToday` reaches the daily amount, waits for input back at the garden, always calls PlantTheSeed, waters the strawberry, and then puts the caterpillar to bed. It assumes the camera already sits on the feeding area and that a seed is still waiting. Neither holds for a test that has been in the garden or the treasure area and has already planted. Each test class also has its own private SwipeTo. One takes 3 tries of a 150-pixel drag. Another takes 6 tries of 80 pixels, with the direction measured from the current snap point. A third drags at 0.6 of the screen height and needs the target x. A fourth just swipes between given from/to values.

I want one protected static SwipeTo(string) in the base class. It should do short 80-pixel, 8-step drags across the sky at 0.9 of the screen height, try at most 6 times, and work out the direction from the camera's own x instead of the current snap point's object. That way, if the camera sits between areas, the sign still points toward the target. Asserting the snap point at the end keeps failures loud. The short drag probably keeps each swipe to one area, so a swipe does not overshoot. Once the base version exists, the private copies go, and callers drop their extra arguments.

EndTheFirstDay will swipe to the feeding snap point first. It will then plant only if `Seed(Clone)` still exists, because a test may already have used the seed. After that, the garden test can end the day for real instead of restarting with `LastDayCompleted`. The chest-food case, which relied on that restart, becomes its own test seeded with prefs. The tests should pin down that every area is reached within the try limit from either side.